The endless run's result panel currently shows only the score and gold, each before and after buffs. Players cannot see where their run places them on the endless ladder. The panel should also show the player's ladder standing and how it moved, based on the server's answer for that run's score.

Today ResultLimitless has no lifecycle hooks. Its only entry point is refresh, which fills the score and gold labels from the values it is passed. Nothing on the panel touches ranking. There is already a RankChangeOnResult component that exposes Init, DealWithRankChange and Purge, and it probably knows how to present the ladder around the player once the server responds. So I want to reuse it, not build ranking display logic inside this panel. I will add a serialized rankChange field that gets wired up in the prefab.

I drive it from Start and not from refresh. The ladder update does not depend on the gold or score numbers passed in, and Start runs once when the panel comes alive. Purge goes in OnDestroy, presumably so any listener or pending server callback is released when the panel closes. The prefab assignment is required, because an unassigned field would throw in Start. A test should check that the ladder appears on the result panel after an endless run, and that closing the panel leaves no stale handler behind.